The Wake-on-LAN code in this form class works, but it is awkward to read and maintain. It looks up the MAC and broadcast text boxes by string name at runtime with base.Controls.Find, even though the form already exposes them as fields. It also writes out long fully qualified type names such as System.Windows.Forms.MessageBox and System.StringComparison all over the place. I'd like this cleaned up so the WOL and host-parsing code reads like the rest of the form. Behaviour for the user, including the dialogs, should stay the same.

Right now the WOL handlers reach their controls in two different ways. The MAC-formatting code uses the wolMacTextBox field directly. The broadcast-filling code and the send handler call base.Controls.Find("wolBroadcastTextBox", true) or base.Controls.Find("wolMacTextBox", true), then cast the result to System.Windows.Forms.TextBox. The broadcast path uses OfType plus FirstOrDefault with a null check. The send path uses First() with an "as" cast and no check, so a missing control would surface as an exception and be caught by the surrounding catch. Since wolMacTextBox already exists as a field, wolBroadcastTextBox almost certainly does too, probably in the designer partial. I still need to confirm that before switching to it, because the string lookup is the only thing that keeps this compiling if the field is absent.

Switching to the fields removes the string coupling, so a rename in the designer becomes a compile error instead of a silent null or a runtime failure. It also drops the null guard in the broadcast setter. That is acceptable because a designer field is always created in InitializeComponent. The guard only mattered when the lookup could miss. In the send handler, SendWakeOnLan is still called inside the existing try. Any problem with the inputs still ends in the "Error during WOL: " message box, just as before.

The rest is namespace noise. I'll replace System.Linq.Enumerable.Range with Enumerable.Range, which is legal only if System.Linq is imported. The file already calls .Select, OfType and FirstOrDefault as extensions, so that import is very likely present. MessageBox, MessageBoxButtons and MessageBoxIcon lose their System.Windows.Forms prefix. System.StringComparison becomes StringComparison in both host-stripping blocks, which relies on a using System for Exception, and that already appears unqualified in the catch. I'll check the using block for System.Windows.Forms; a form class almost certainly has it. I also want no other type named MessageBox or StringComparison in scope to shadow these.

I considered keeping the Controls.Find approach but wrapping it in a helper. That keeps the fragile string names and adds code for no gain, so direct field access is the simpler fix. I'm deliberately not touching the logic itself. The hex filtering, the trimming of odd-length input, the colon joining, the "http://" and "https://" prefix stripping with Substring(7) and Substring(8), and the message box texts all stay exactly as they are.

Tests should pin down the unchanged behaviour. Typing a MAC with mixed separators and an odd trailing digit should still produce uppercase colon-separated pairs. Picking an interface should still fill the broadcast box with the computed address. Sending with a valid or an invalid MAC should show the same success or error dialog titles and text as before. Hosts prefixed with http:// or https:// in any letter case should still be stripped in both host-handling paths.